In WheelDataNew, the transform found for the wheel is held in a variable with a vague name, `t1`, next to `t`, `tSph` and other transforms. That makes it easy to mix them up. It should get a name that says it is the wheel's transform, with no change in behaviour.

The setup method looks up the collider parent `t`, then calls `mctx.findTransform(name, t)` and keeps the result in `t1`. That is the wheel's transform, since `wheel` is later assigned from `t1.gameObject`, and this happens twice. Around it sit `t`, the collider transform for `colName` and `tSph`, so `t1` gives no hint of which one it is. The other classes in this change get the same kind of cleanup, for example `num` becoming `sampleCount` and `ind` becoming `chanCount`. I am renaming `t1` to `tWheel` at its declaration, at its null check and at both `wheel =` assignments.

The Debug.Log messages still print "transform t1 is null". Those messages also appear on the `colName` and `sphName` checks, where they never meant `t1`, so I am leaving their text alone to keep this a rename only. The return codes -14, -21 and -2 are unchanged. Nothing needs a new test. It should compile, and the existing wheel setup should behave as before.